The callback interface that the sweep-based overlap finder in UXaO uses to report overlapping pairs has unreadable names, iNAo with method tNJY. Every collector and handler that implements it is hard to read and search. Give the interface and its callback descriptive names across all implementers.

UXaO reports each overlapping pair of items to a nested callback interface, iNAo, through a single method, tNJY(object, object). This file's IntersectionCollector implements it. Its doc comment already describes the method as the place where pairs are checked and dispatched by kind. The candidate-checking loop also calls tNJY directly whenever SSU.yS6 finds that two bounds overlap. The names say nothing about this role. I am renaming the interface to IOverlapHandler and the method to OnOverlap, because they describe an overlap callback. The method bodies stay unchanged.

A pure rename is the right scope. Restructuring the handlers or adding a typed interface would change behavior for no gain. Every implementer has to move together, or the build breaks. That means the collectors, detectors and handlers across the router and layout code, plus local variables typed as UXaO.iNAo, such as the one passed to UXaO.eXao. The interface declaration in UXaO and any internal calls it makes to tNJY also need updating, and I still need to check them. No behavior changes, so the existing tests and a clean compile are enough to confirm the rename.